The main window can only show the Overview tab, so reading a log file's contents means leaving the tool. Each chosen log file should open in its own read-only tab beside Overview. Choosing files again should replace those tabs, and logs still open in a logger must load too.

The window's MainTabControl holds the Overview tab at index 0, and nothing turns a set of log file paths into tabs on it. I will write one method that takes the file paths. It first removes every tab after index 0, so calling it again replaces the file tabs instead of stacking duplicates, and Overview stays. It then adds one tab per file. Each tab's header is the file name, its Name is "tabItem" plus its array index, and its content is a read-only RichTextBox that scrolls when needed. An empty array leaves only Overview.

For reading, I will reuse LogTabs.ReadLog rather than File.ReadAllText. ReadLog opens the file with ReadWrite and Delete sharing, so a log a logger still holds open can still be read. I won't reuse the tabWindow control from LogTabs. That control serves the live window, where a timer re-reads files that change. Here a one-time snapshot is enough. Whatever calls this method still needs a look. A test should run on an STA thread and check four things: the tab count, each tab's Name and header, that Overview is still at index 0, and that a second call replaces the file tabs.